Point arguments passed as comma-separated "x,y,z,北偏角" strings are parsed using the machine's current locale. On systems whose locale uses a comma or other non-period decimal separator, values such as "1.5" fail to parse or come out wrong. Parsing should behave the same regardless of regional settings.

Each argument is split on commas into four numbers: x, y, z and the 北偏角 angle. Each piece goes through double.Parse with no culture, so the parse follows the thread's current culture. Where the decimal separator is a comma, "12.5" either throws or is read with the period treated as something other than a decimal point, depending on the culture's group separator. Because the fields are already comma-delimited, a comma can never serve as the decimal mark in this input, so the period is the only sensible separator. The fix is to pass CultureInfo.InvariantCulture explicitly in the Select lambda rather than change the thread culture, which would affect everything else in the process.

Negative numbers and integers still parse the same way. A test should feed an argument like "1.5,-2.25,3,45.5" while the current culture is set to one with a comma decimal separator and confirm x, y, z and 北偏角 come through exactly. Other double.Parse calls elsewhere in the project probably need the same check.